The uniqueness check that looks for another entity with the same property value and a different Id fails for nullable properties. When the value is null, or the property is a nullable value type such as int?, building the comparison throws instead of running the query.

The method reads the property value into valorPropriedade, but never uses it. It then reads the value again and wraps it in Expression.Constant with no type. That constant takes the runtime type of the boxed value. For an int? property holding 5, it is an int, and Expression.Equal(int?, int) has no defined operator, so it throws. For a null value, the constant is typed object, which fails the same way against a nullable value type. For reference types it probably works only by luck. The comment above already says the constant should take the property's own type, so the code does not match its intent.

I will pass valorPropriedade together with prop.PropertyType to Expression.Constant. Both sides of the Equal then share a type, including a typed null, and the value is read only once. Converting the member side to object is worse because LINQ providers may not translate it. Tests should cover an int? property with a value, an int? property that is null, and a null string, each with a matching entity that has a different Id.